Reading a FIX timestamp field such as TransactTime or SendingTime, or a date field such as TradeDate, from a sequential field set doesn't handle the protocol's compact text forms ("20240315-10:15:33.123", "20240315"). They should come back as UTC DateTime values so callers get the correct instant without extra conversion.

Right now GetDateTime and GetDate both hand the field's OriginalValueString to DateTime.Parse with the invariant culture. That is general-purpose parsing. It probably fails on FIX's "yyyyMMdd-HH:mm:ss" layout and on a bare eight-digit date. Even when it succeeds, the result isn't marked UTC, but FIX times are UTC. My plan is to try an exact parse first. For GetDateTime I'll accept the two formats with and without milliseconds. For GetDate I'll accept "yyyyMMdd". Both use AssumeUniversal with AdjustToUniversal, so the Kind comes out as Utc and the clock value is unchanged. If the exact parse fails, the existing DateTime.Parse path runs, so other text forms still behave as they do today, and a missing field still yields DateTime.MinValue. I'm adding a fallback rather than replacing the parse so that no existing caller breaks.

The test should build a SequentialFieldSet over a DefaultMappedFieldSet and set three fields as strings. TransactTime gets milliseconds, SendingTime gets none, and TradeDate is a date only. The test asserts exact equality with UTC DateTimes. Equality ignores Kind, so the Kind itself may be worth checking separately.